When an object snap mode such as end is active, the construction line (xline) tool ignores it for its first click. The line's base point lands exactly where the mouse was clicked, not on the snapped point. The base point should honour the active snap so that construction lines can be anchored precisely to existing geometry.

In the construction-line tool's mouse handler, the first click sets `basePoint` from `doc.GetMapPoint` applied to the raw `e.X`/`e.Y`. It also subscribes `OnRubberMove` for the rubber band. So a click a few pixels off a line's endpoint gives a base point a few pixels off too, even with `doc.Osnap.SnapType` set to `end`. The fix is to take `doc.Osnap.WorldPoint` whenever `SnapType` is not `OSnapType.none`, and otherwise keep the existing mapping. This matches how the snap state is exposed on `doc.Osnap`. One thing I still need to check is whether `WorldPoint` is always refreshed when a snap mode is set but nothing is in snap range. If it is not, a stale point could be used, and that needs a look in the snap code.

The test draws a line from (0,0,0) to (10,10,0) and sets the snap to `end`. It starts `xline` and clicks 5 pixels to the right of the window position of the second vertex. It then clicks a second point and presses Escape. Finally it asserts that the new `sdConstructionLine` at `doc.Entities[1]` has its first vertex exactly at (10,10,0). That pins down that the snapped endpoint is used, not the raw click position.